Bottles that are turned in the scene slide the wrong way: a bottle rotated 90° about Y drifts sideways instead of along its own right. With recycling on, a bottle that steps past its end point, or whose path runs beside it, keeps moving forever instead of being recycled. A rocking bottle set to swing between 0 and -30 degrees should take the short way between them. These break level 2's moving targets.

In the Tween's axis cases, movement calls transform.Translate with transform.right, transform.up or transform.forward. Translate works in self space by default, so the already-rotated world vector gets rotated a second time. An unrotated bottle hides this, but at 90° about Y the bottle moves along world X instead of its own right. I'll pass the local unit vectors Vector3.right, up and forward instead. The recycle check is Vector3.Distance within 0.1, which fails if one step overshoots or if the end point sits off the line of travel. I'll replace it with the dot product of the remaining offset and the travel axis, so the check becomes "at or past the target along the axis". That covers overshoot and a target placed beside the path, and it still relies on m_ToTransform being set.

The rocking fix is probably in the rotation tween elsewhere. Interpolating raw Euler angles between 0 and 330 likely takes the long way, so that path still needs a look. The level 2 test should turn SlidingBottle 90° and put the end point 0.5 up and 1 back. It then checks that x holds steady, z drops, and the bottle is gone later. For RockingBottle at speed 30, it should compare DeltaAngle of its y angle to -PingPong(time*30, 30).